Consent inference from wording is looser than intended: "delete those old installers" counts as asking for move_to_trash through a synonym table and prefix matching. Each word of the tool's name longer than two letters should appear literally in the user's latest message. Secret scanning is also being narrowed to card numbers only. The firewall tests need to match both behaviours.

Today FirewallSession.Asked splits the tool name on underscores and keeps words longer than two letters. It accepts each word if the latest message contains it or one of its listed synonyms. For synonyms of four letters or more, a typed word that merely starts with the synonym also counts. So the existing test phrase "Yes, delete those old installers" satisfies both "move" and "trash" through "delete". With Asked reduced to checking that every kept word is in the typed word list, that phrase no longer counts as asking. I will reword the test to "Yes, move those old installers to the trash". That contains "move" and "trash" exactly, and "to" is skipped as too short. The test still expects Confirm for move_to_trash and Block for disable_service. Prefix matching goes too, so an inflected form such as "trashing" no longer satisfies "trash". A test that pins the synonym phrasing failing would be worth adding.

In Firewall, SecretPatterns shrinks to the card-number pattern, and the Luhn filter now applies to every match. Redact therefore no longer hides API keys or "password:" values. The existing Redact test asserts both, so it has to go. A card-only redaction check probably still belongs somewhere, and I'll look for one.